The wrapper layer over .NET regex objects (CMRegex, CMMatch, CMGroup, CMCapture, CMException and the rest) exposes its operations on Module under two-letter names like eo, fu, dw, dy and cg. Nobody can tell from a call site whether it constructs, reads, assigns or frees a wrapper. The example program and the tests are very hard to read, and it is easy to call the wrong helper. I want the operations named for what they do, consistently across every wrapper type, so the example and the tests read as plain English.

Right now every Module helper has an opaque name. In the group wrapper, du fills a slot with a GCHandle, dw and dx both return the Target, dv assigns, dy frees, and fc reports Success. The same roles exist under different letters for every other type: dj and dk for captures, cc, cr and cg for CMObject, ch, cj and cl for CMException. So one kind of operation on ten types has ten unrelated names. A reader of the example has to remember that ee builds a match, fe counts groups, fh indexes into groups, and so on. The file comments are no help either, because they talk about "du" and "dn".

The fix I want is to give each role one name and let C# overloading pick the type. The verbs are Construct, Assign, Get, Target, Destroy, Count, Item, IsMatch, Success, Index, Length, IsNull, Equal and NotEqual. Every wrapper takes its own pointer type (CMGroup*, CMCapture*, CMObject* and the rest), so the compiler picks the right overload from the argument. The Construct overloads that cast to CMObject* and forward, and Destroy(CMGroup*) calling Destroy((CMCapture*)i), keep the same behaviour. I could have used type-prefixed names like GroupGet, but overloading matches the intent better: the pointer type already carries that information. Get and Target both read the handle's Target, and I keep both so that no call site changes meaning. Any difference between them still needs a look.

Overloading has edge cases. The casts in calls like Index((CMCapture*)group) must stay, because they select the capture overload. IsMatch has both a regex-and-input form and an input-and-pattern form, and both take char* as well. I need to check that each pair of old names that now share a new name has different parameter lists. If two old helpers had the same signature, they would now clash and fail to compile. The SpecialName attributes stay as they are. The comments in the wrapper files have to be reworded to use the new names.

Every wrapper file, the example and the tests change together. Probably other callers do too, so I will search for any leftover short names. The tests should keep pinning the same behaviour under the new names. Copying a CMObject allocates a different handle. Assigning reuses the existing handle. Destroy zeroes the slot. Equal and NotEqual give opposite answers. Group success, index, length and capture counts come out right for a real match.